The pipe-spawning code in LaunchProjectile, and similar spawn calls in other scripts, keep the result of each Instantiate in a local variable that is never read. The compiler warns about these unused variables, and they clutter the warning list and make the code harder to read. The goal is clean, warning-free spawning that behaves exactly as it does now.

LaunchProjectile picks pipegen with Random.Range(1,5), which yields 1 to 4 because the upper bound is exclusive for ints. Each of four if-blocks loads the matching Pipe prefab from Resources, instantiates it, casts the clone to GameObject into pipe1…pipe4, and sets pipegen to 8 so the later checks fail. None of those locals is used afterwards. The spawn itself matters because it puts the pipe in the scene. The variable holding the reference adds nothing and gives an unused-variable warning.

I am dropping the variables and the as-cast and keeping the bare Instantiate call. I am not restructuring the branches into a lookup of the path by index, because that would change more than the warning fix needs. The pipegen=8 guard stays as it is. I am making the same cleanup wherever an Instantiate result is thrown away: in DragonFlying (the spawner, the flash, the level-failed and level-complete messages, and the pointless hello local), and in the ad scripts. A check should confirm the project compiles without those warnings and that pipes, flashes and ads still appear as before.